The test host's screen dump lists every button in the scene on one unlabeled line, including buttons hidden behind an open dialog. Tests can therefore tap things a player could never reach, such as a level entry under the mission result dialog. The listing should carry a clear label and include only the buttons that are actually reachable. Taps should respect the same rule. Separately, the store prices the tests see for the largest gold pack and the sale-off offer look wrong and should match the real catalog.

Today the screen command prints a bare, space-separated line of every button it finds. In the weapon shop, for example, it gives "btnFunc btnEquip btnBuyAmmo btnChange1 btnChange2 btnOK" even while a change-weapon dialog covers the shop. Tests written against that output depend on modality being ignored. I want the dump to show what a player would see: a "buttons:" prefix so the line can be matched without ambiguity, and only the buttons on the topmost blocking layer. With a dialog open, that means just its own buttons, such as "btnChange1 btnChange2 btnOK" or "btnShare btnQuit".

I could filter the output in the printer alone. But taps also need the same reachability check, or the dump and the input would disagree. That changes how several tests run. The mission-end test has to dismiss DialogMissionResult through its btnQuit before tapping LevelInfo(Clone)#2. The cash-shortage test needs a "wait 1" after each btnNo, probably so the dialog's close finishes before the next tap is checked. The end of the share flow now shows only btnQuit, not "btnPlay btnQuit".

The price expectations are a separate fix. GoldPack6 ($49.99) and the sale-off btnBuyNow ($4.99) should show their catalog prices, not the values the tests currently assert. I still need to confirm where the host gets those strings. Tests should pin down the "buttons:" label, the exclusion of covered buttons, and the corrected prices. They should also check that nothing else in those screens changes, for example cashAmount and DialogOK staying absent.